Two small things in the terminal window misbehave. If the log file cannot be opened, for example because another program holds TERMINAL.LOG, the menu still says "Stop Log" as if logging had started. Closing the window while logging can lose the last lines written to the log. Also, after deleting the active group and restarting, the deleted group is still remembered as active instead of the first group being shown. Each should behave sensibly and be covered by tests.

In the Start Log handler, `logging` is set to true and the menu text changes to "Stop Log" before the `StreamWriter` on TERMINAL.LOG is created. If the open throws, the catch shows a message, but the state already claims logging is on. I'll create the writer first, so a failure leaves the flag and the menu's designer text unchanged. The closing handler releases the port and saves settings but never stops a running log. The buffered writer then probably drops its last lines. I'll call `startLogToolStripMenuItem_Click` there when `logging` is set, so the normal stop path flushes and closes the file. For groups, delete sets `activeGrp` to null but leaves `ACTGRP` in settings pointing at the removed name. Clearing it to "" should probably make startup fall back to the first group.

For tests, I'll hold the log open with FileShare.None and answer the error dialog with OK. The menu text must stay "StartLog", and text written then must not reach the file. I'll also start a log, write "third" and close the form without stopping the log, then check the file ends with "third". For groups, I'll create "Spare", delete it through the second delete-menu entry, reload settings and restart. "Default" should then be active, with its "Date" button on the panel.